The chat tests in the social module finish by calling Disconnect and Stop on the chat, but the game's log-out carries on in the background after those calls return. A test can therefore end, and its local chat server go away, while the session still holds credentials and its reconnection timers are still armed. That can leak into later tests and make them flaky. Each test should end only once the log-out has really finished, so that the session and its timers stop before the test's chat server does.

Right now every chat test tears down with the same two calls, chat.Disconnect() followed by chat.Stop(). This happens in the connect test, the send test, the receive test, and in the finally block of the silent-server test, where it sits between restoring FrameLoop.OperationWaitLimit and silent.Stop(). As I read it, the log-out runs in the background, so these calls return before the chat's credentials have been cleared. Until that happens the session may still try to reconnect to a server that the test is about to stop or has already stopped.

I'll move the teardown into one private static helper that makes the same two calls and then runs frames until Quadevel.Core.Configurations.Configuration.HasCredentials() is false. Clearing the credentials is the observable signal that the log-out is complete, and RunFramesUntil is the waiting mechanism the file already uses, so this follows the existing pattern. I'd rather not add a fixed sleep, which would either be too slow or too short. Replacing all four call sites keeps the behaviour consistent. In the finally block the helper still runs before silent.Stop(), which is the ordering I want: the session ends first, then its server.

One edge case is that RunFramesUntil presumably respects FrameLoop.OperationWaitLimit. The finally block restores that limit before logging out, so the wait uses the normal limit and not the test's reduced one. I still need to check that HasCredentials really does become false after Stop, or every test will hang until the limit is reached. The check that matters is that each test completes, and that no reconnect attempts show up after its server has stopped.